The shop's "buy set" flow no longer compiles. The line that marks each cart item as selected treats the product's `canExperience` value as a boolean, but it is a numeric field. The selection rule must still hold. Outside experience mode every item is selected. In experience mode only items that allow experience are selected.

In `StateShop`, the selection loop sets `ShoppingCartManager.instance[itemCode].selected` to the OR of two things. One is whether `ShopManager.instance.experience` is false. The other is the `canExperience` value of the shop info looked up by the item's `defaultProductID`. Since `canExperience` is probably an integer flag and not a bool, C# rejects it as an operand of `||`. Comparing it with `!= 0` gives a proper bool and keeps the meaning the comment describes: any non-zero value counts as "allows experience." I prefer this to checking for `== 1`, because that would quietly drop any other non-zero value the data might use.

This is part of a wider cleanup that gets the project building again. Other files get their own type fixes, for example casting a null to `NoticeDlgControl.NoticeBtnClick` in `DisneyShopView` so the overload is clear. A test should check both modes. Outside experience mode every item is selected whatever `canExperience` holds. In experience mode only items with a non-zero flag are selected.